The config-generation helpers in the testMapConfig MonoBehaviour name their local config objects after unrelated types. The channel, face, choose and buff builders call theirs `map`. The motion builder calls its object `dress`, the version builder calls it `serverConfigs`, and the pet, bone, tip and skill builders all call theirs `sound`. This looks like copy-paste leftovers, and it makes each method look as if it builds something other than what it serializes. Each local should be named after the config type it holds. The methods must keep producing exactly the same XML at the same paths, so nothing else changes.

Each of these test methods follows one pattern. It creates an XmlSerializerUtils for a config container type, allocates the container, and fills its model array in a loop of `count` iterations. Then it calls Serialize with a path field. The logic is correct, but the local names came along with the copied code. `map` appears in the channel, face, choose and buff builders. `dress` holds a MotionConfigs, `serverConfigs` holds a VersionConfigs, and `sound` holds PetConfigs, BoneConfigs, TipConfigs and SkillConfigs. Anyone reading `sound.BoneConfigModels[i].BoneName` has to stop and check that nothing audio-related is happening.

The fix is a pure local rename inside each method. The new name should match what the object is: `channel`, `faces`, `versionConfigs`, `chooses`, `buff`, `motion`, `pet`, `bone`, `tips` and `skills`. I keep them short, like the existing `dress`/`map` style, and don't spell out full type names everywhere. The one exception is `versionConfigs`, because it directly replaces `serverConfigs` and reads naturally next to VersionConfigs.

I considered pulling the repeated allocate-fill-serialize shape into a generic helper, since the code clearly suggests it. I'm not doing that here. Each method sets a different set of fields on a different model type, and a helper would need a per-item lambda. That changes structure in a test harness where the only problem is readability. A rename touches no behavior and is trivially reviewable.

Scope matters. Each name is local to its method, so the same name in different methods never collides. I have to rename every use inside a method, including the Serialize call, or the build fails. The property names stay as they are even where they are misspelled: `Categroy`, `DetailCategroy`, `ColoumSize`, and the plural/singular mix between `ChannelConfigModel` and `FaceConfigModels`. They belong to the model classes and drive the XML element names, so touching them would change output. The existing comments stay valid: integer addition before string conversion in the channel Id, matching Prices/Days lengths, separate MyVector3 instances per offset, and the identical skill entries. I also leave the path references unchanged, whether they are qualified with `this.` or bare like `petpath`, `bonePath`, `tipPath` and `skillPath`.

Some methods in the file were not renamed: testSeralizeMap, testSeralizeDress and whatever sits between the visible hunks. Those probably use `map` and `dress` correctly, but I should glance at them. I want to confirm no other builder still carries a mismatched name like `sound` for a non-sound type.

For verification, what matters is that serialized output is byte-identical. Running each method before and after should produce the same files at channelFilePath, facespath, versionpath, choosespath, bufffilepath, motionfilepath, petpath, bonePath, tipPath and skillPath. Beyond that, the project compiling confirms no stray reference to an old name was left behind inside a method.